When a pipeline is run a second time, its output stores keep the data from the first run. A task from an earlier run may not release its store, so the new run's values are lost, and repeated runs give stale or wrong results. Each run should write into the stores it creates.

Today `AddDataStore` registers a store only if its Guid is not already in `mDataStoreList`. Otherwise the existing store stays and only the owner path is added. If a task from an earlier run never released its store, the next run's fresh store under the same wire Guid is dropped. Consumers then read the old data. I want the newest registration to replace the store and its data type. The owner list is still created once per Guid, so owners accumulate as before, and a store still goes away with its last owner. Clearing all stores at the start of a run would also work, but it depends on every caller cooperating.

The manager test should register an "old" store for the producer, then the real store for the consumer. After the producer releases, it should assert that the new store is still what is returned. It should also check that the store goes when the last owner releases. An end-to-end test running twice should see the new values each time.